The `ContentManagementControl.Action` button values are being renamed to `createNew`, `save`, `cancel`, `delete`, `copy` and `refresh`. The normalization container screen still refers to the old names, so it no longer builds against the control. It needs to use the new names and keep exactly the same behaviour. Admins should see the same New, Save, Cancel and Delete buttons, and each click should do what it does today.

When `_adminAccess` is set, this screen calls `ViewButtons` with `Action.New`, `Save`, `Cancel` and `Delete` OR'ed together. The click handler switches on `e.clickedButton` using those same names. New opens `ShowCellNormalizationControl` with Id 0. Save calls `ApplyAndClose`. Cancel reselects `_previousNormalizationContainerId` without closing the dialog. Delete only acts when the selected container's Id is greater than 0. Because the enum members are moving to the lowercase names, every reference here has to follow. The other editing controls using `ContentManagementControl` are being updated the same way.

I could keep the old names as aliases inside the enum, but I won't. Aliases with equal values would make `case` labels collide in any switch that mixed old and new names. They would also leave two spellings for the same flag. A straight rename is clearer. Nothing else in this file should change: the `NewEnabled`/`CopyEnabled`/`SaveEnabled` settings, the Id 0 and Id > 0 rules, and the Cancel behaviour all stay as they are. Copy remains absent from this screen's button set.

I still need to search the project for leftover references to the old members, including designer or resource files, since this screen is only one of several callers. A related `TableLineType.Unknown` to `None` rename also touches another control. A test should confirm that an admin sees exactly the four buttons and that each click reaches the right handler. In particular, Delete must still be ignored for an Id of 0 or less.